In the new-level menu's draw code, the two places that show the "create or replace" prompt keep the localisation key in locals named `str` and `str2`. These names say nothing about what they hold. Other menus are getting the same cleanup. The locals should have names that say which prompt each one serves. What the menu shows and how it behaves must not change.

In `MenuNewLevel` there are two drawing branches. One draws `quitButton` and the other draws `cancelOverwriteButton`. Each clears `MidGame.fontDrawerTalk`, appends the localised text for the key "MENU_NEW_LEVEL_CREATE_REPLACE" and draws it relative to `loadInputButton.DrawPos()`. The first branch draws it at y minus 100. The second branch draws it at x minus 100 and y minus 180. Both store the key in throwaway locals called `str` and `str2`. The `2` suffix only exists to avoid a name clash and tells a reader nothing. I am renaming them to `createReplaceKey` and `overwriteReplaceKey` so each name points to its branch. This matches the renames in `MenuMPWorldSelect`, where `num` and `num2` become `basicIndex`, `graphicIndex`, `angleStep` and `buttonAngle`.

I also considered folding both into one shared constant, since the string is identical. I'm keeping this a pure rename instead. That keeps it minimal and leaves room for the two prompts to use different keys later. The literal, the `AppendLocal` call, the draw offsets and the colours all stay exactly the same, so nothing visible changes. There are no edge cases, because these locals are scoped to their blocks. A check only needs to confirm that the file still compiles and that both prompts render the same text in the same positions as before.